The report wizard decides in several places whether a column counts as a numeric measure: whether its matrix cell shows an aggregate, whether the field list offers the aggregation drop-down, and whether a number format is applied. These places do not agree on the rule, and some compare against enum members that do not describe a data type. The wanted rule, used everywhere: a column is a measure when its kind (low two bits of ColumnType) is 1 and its external type is double, or when its kind is 3. Users should then see consistent aggregation behaviour on every wizard page.

In this file the measure test appears four times: twice while building matrix detail cells, once when setting isMeasure for a field-list item, and once in the mouse handler that opens the aggregation context menu when the click lands on the drop-down button. Each copy casts ColumnType to ColumnTypeEnum, masks it with Measure | Dimension, and either requires the result to be exactly Measure while ExternalType equals ExternalTypeEnum.Measure, or requires both bits. The second half looks reasonable. The first half compares the external type, which should be a data type, against something named Measure. That is a column role, not a data type, so the test does not ask what the rule needs, which is whether the value is a double.

The helper in another wizard file states the rule plainly. It takes columnKind as ColumnType & 3. Kind 3 always counts. Kind 1 counts only when the external type is double. That helper is also being corrected to use ExternalTypeEnum.typeDouble. Another file tests MEASURE with MONEY against a HIERARHY mask and needs the same rewrite. So across the wizard at least three spellings of one rule are in use. Because the drop-down button, the context menu, the number format and the matrix aggregate all hang off this rule, any disagreement shows up to the user: a column might get an aggregate cell but no menu, or the reverse.

My plan is to write every site as the same expression the helper uses: cast ColumnType to int, mask with 3, compare to 1 together with ExternalType == typeDouble, or compare to 3. Calling the helper directly would be tidier. However, it sits in another class and is probably not reachable from here, and making it shared would mean deciding where it should live. Keeping the same inline expression in every file means the rule reads the same wherever it appears and is easy to find by search. I use the raw numeric kinds rather than the ColumnTypeEnum flag names because the helper's comment defines the rule in those terms, and I would rather not depend on flag names whose values I still need to check against ColumnBase.

Some edge cases matter. Higher bits in ColumnType must not get in the way: 7 masks to 3 and must still count as a measure, which the mask handles. Kind 2 and kind 0 never count, whatever the external type. A kind-1 column whose external type is not double becomes a plain field. In the two matrix sites, !co.HasDictionary stays outside the new condition, so a dictionary column is still shown raw even when it is kind 3. The isMeasure site and the drop-down site have never checked the dictionary, and I leave that unchanged.

Other changes come with this: the other wizard file's three sites (number format, isMeasure, drop-down) take the same expression, and the helper's enum name is fixed. Other code that tests for measures with the old MONEY or Measure names probably needs a look as well.

Tests should cover a kind-1 double column, which aggregates and gets the menu. They should cover a kind-1 column of another type, which shows the raw field and gets no menu, and a kind-3 column of any type, which aggregates. ColumnType 7 should behave like kind 3, and a kind-2 column should never aggregate. In the matrix builder, a kind-3 column with a dictionary should still produce a raw field. The field list, the context menu and the matrix output should give the same verdict for every column.